Creating custom text fields through the Salesforce metadata service sends no field type in the request. Deleting a field fails because the wrong metadata type is sent to the service. Both operations should work so fields can be added and removed reliably.

When the code builds a CustomField, it sets `type` to `FieldType.Text` but never sets `typeSpecified`. So the serializer leaves the type out of the request, and Salesforce gets a text field definition with no type. The comment even says so. The fix is to set `typeSpecified = true` next to `type`, the same way `lengthSpecified` is already set next to `length`, and to update the comment to match. In `DeleteField`, the call to `deleteMetadata` passes `SFType` as the metadata type. `SFType` is the object name used to build `fullName`, not a metadata type. It should be the literal "CustomField".

Callers of `DeleteField` probably pass a full name like `Object.Field__c`, and that should still be checked. Tests should confirm that the serialized create request includes the type element, and that a delete sent as CustomField succeeds.